When a message arrives for a conversation the inbox does not yet list, the conversation is placed in the data list but often does not appear on screen. The list should show such a conversation right away in its timestamp position, without a reload or scroll.

For an unknown conversation id, the code finds the first older item and calls Items.Insert. It inserts at index 0 if there is none, or just after that item. A comment says this path skips SortAndSplit and UpdateAt and relies on the collection noticing the list change itself. It probably does not notice. Mutating Items directly changes the backing list, but nothing tells the collection view to add a cell, so the new row stays invisible until something else forces a refresh.

I'd rather not run a full SortAndSplit for one insertion, since the timestamp search already gives the exact index. So I'm routing both branches through InsertItem, which should update the data and notify the view together. I'll remove the stale comment about relying on the collection. I still need to confirm that InsertItem handles index 0 and the index just past the last item. A test should push an unseen conversation at the top, the middle and the end, and check that the visible cell count and the order both update.